In the consultation lists, the state filter (全部, 待接受, 已完成 and so on) gets lost. Scrolling to load the next page brings in rows in other states, or too few rows. Switching between the consultation types or picking another department either resets the state or uses the wrong one. Whatever state the user picks should hold for every page of the list, and still hold after a type or department change. Otherwise the filtered lists show wrong, mixed or missing consultations.

The first page is loaded through the method that takes an `applystatus` argument, and it passes that filter to the API. The follow-up page load, which advances `consultationPage`, does not. For the "consultation" type it hard-codes "3" into `GetMyDeptMobileConsultation`. For "apply" and "receive" it passes "" into `GetMobileConsultationApplyToMe` and `GetMyDeptMobileConsultationInvited`. So a 待接受 list pages in rows of every state. A 全部 consultation list pages in only status "3", whatever that code stands for, so rows such as a 已取消 one never show up.

I'll keep the status the list was opened with in a field, `applyStatus`, set where `applystatus` arrives. The paging branches then reuse it for all three types. I could have the pages pass the status into every paging call instead. But the paging is driven from inside the view model, so keeping it there leaves one source of truth. One edge case needs a look: the field stays null until the first-page method runs. I expect that method always runs before any paging, but I need to confirm it.

The pages have their own bug. `changeSelected` calls `getApplyByIndex(segmentIndex)` with the type segment's index, so 接收会诊 quietly filters by whatever state shares its index. It should use `seg_State.SelectedSegment`. The department picker clears the list and reloads with "", and it should go through `getApplyByIndex(seg_State.SelectedSegment)` as well.

Tests should pin down three things. Scrolling a 全部 list reaches the 21st row, including the cancelled one. Scrolling a 待接受 list still gives only the 5 待接受 rows. After picking 已完成, switching to 接收会诊 and then changing department keeps showing only 已完成 rows.